The local names in PopulateDatasetList are misleading. The server and workspace variables are named as if they describe the server currently assigned to the task, but they actually hold whatever the user has picked in the servers dropdown. The ADO connection object is named like a data source name string, even though it is a live connection. Anyone reading or changing the dataset-listing code has to untangle this before they can trust it. The names should say what the values really are. The method's behaviour should not change in any way.

PopulateDatasetList reads cmbServers.SelectedItem and asks consumer.Workspace for that server's workspace. It opens an ADODB connection through the sas.iomprovider.1 provider using the workspace's UniqueIdentifier. It then queries sashelp.vmember for DATA and VIEW members of the given library, with quotes in the library name doubled. In finally, it closes the connection if its State is adStateOpen. The logic is sound, but currAssignedServer and assignedWorkspace suggest some notion of an "assigned" server that the code never consults. The value is simply the dropdown selection. The name dsn also suggests a connection string rather than an ADODB.Connection. These names make the method harder to read.

I am limiting this to a rename inside the one method: selectedServer, selectedWorkspace and connection. That way every use changes together: the try block, the guard on Length and null, connection.Open, rs.Open, and the State check and Close in finally. I am not restructuring anything, such as moving the workspace lookup out or changing the exception wrapping, because that would mix behaviour changes into what should be a pure readability fix. The exception message about ISASTaskConsumer.Workspace stays as it is, and so do the SQL text and the cursor and lock arguments. Because the names are method-local, nothing outside the method should reference them, but I will check the compile to be sure. The other file in this change is a separate cleanup of how the cached data string is built, and it does not interact with this one.

There is no new edge case, because control flow is unchanged. An empty server name or a null workspace still skips the query, and a connection that failed to open is still not closed. A test would only need to confirm that the dataset list still populates for a chosen server and library, and that a library name containing a quote still produces a valid query.